When a connector's insertion direction has a vertical component, the computed rotation about Y comes out the same for a connector pointing straight up as for one pointing straight down. Fitting then gets the wrong orientation for one of the two. The rotation should tell these directions apart so the element is oriented correctly either way.

In the branch that runs when the absolute Z of insertionDirectionVector is above 0.001, YRot comes from insertionDirectionVector.AngleTo(XYZ.BasisX). AngleTo is unsigned and lies between 0 and π. So straight up and straight down both give π/2, and which way the vector tilts about Y is lost. For round connectors π is added afterwards, but that does not bring the sign back. What I need is a signed angle measured around the Y axis. XYZ.BasisX.AngleOnPlaneTo(insertionDirectionVector, XYZ.BasisY) gives that: the angle from X to the connector direction, with Y as the normal. I am not doing a manual atan2 on X and Z, because that would repeat what the API already does. The order of the arguments sets the direction of the sign, so I reverse them from the old call.

AngleOnPlaneTo probably returns values from 0 to 2π rather than from −π to π. I need to check that the later rotation code, including the added π for round connectors, copes with angles above π. It probably does, since it only rotates by the angle. A test should confirm that straight-up and straight-down connectors now get different YRot values and end up placed in the correct orientation.